Closing or validating an occurrence fails once related occurrence ids go past the 32-bit integer range. Callers already pass these ids as Long, but the loop over related occurrences overflows. Closing needs to work for any id the system issues.

In the loop over `ocorrencias.Rows` in `encerramento_validacao`, each `OcorrenciaP` value is converted with `CInt` into an Integer. It is then concatenated into the query against `FORMEQUIPE_SolicitacaoVeiculo`. Callers already hand these ids around as Long, so any id above the Int32 maximum throws an overflow right at the conversion. The existing comment on that line says as much. The fix is to declare `ocorrenciaFilha` as Long and convert with `CLng`. The string concatenation into `CommandText` works unchanged with a Long. The same widening is happening elsewhere: `CorrigirFilaRadio`, `CarregaDadosFicha` and `Relaciona_Ocorrencia` now take Long, and several parameters move from Int to BigInt. So this fixes the one remaining narrowing spot rather than adding a guard.

I also need to check whether later code in this loop hands `ocorrenciaFilha` to anything that still expects Integer. A test should run the loop with an `OcorrenciaP` above the Int32 maximum and confirm it queries without overflowing. It should also confirm that small ids behave as before.